The AdMob event handlers in the interstitial, rectangle banner and reward manager scripts use misleading lambda parameter names. The sender is called `handler`, and the event arguments are called `EventArgs`, which shadows the `System.EventArgs` type name. This makes the callbacks confusing to read. They should follow standard C# event naming with identical behaviour.

In `AdMobInterstitialManager`, the lambdas attached to `OnAdLoaded`, `OnAdClosed` and `OnAdFailedToLoad` declare their parameters as `object handler` and `... EventArgs`. The first parameter is really the event sender, not a handler. Naming the second one `EventArgs` reuses a type name as a variable, so inside the body the identifier no longer plainly means `System.EventArgs`. None of the bodies read these parameters. They only set `isLoad` and `m_showing`, log a message, destroy the ad and call `Request()`, so the names are purely a readability problem.

I'll rename them to the conventional `sender` and `args` in place. I won't switch to discards or to method groups, because keeping the explicit typed signatures documents what each event delivers. The same pattern exists in `AdmobRectangleManager` and `AdmobRewardManager`, so I'm fixing those too. For `OnAdRewarded` the second parameter is a `Reward`, so `reward` is the clearer name there. Since behaviour doesn't change, the check is that everything still compiles and that load, close and failure callbacks toggle the same flags as before.